Duplicating an analog Y axis in the oscilloscope's channel settings puts the copy at the very end of the axis list, after the digital axis. The digital axis should stay last, with analog axes grouped before it. The copy should appear among the other analog axes, and every channel must keep showing on the axis it was assigned to before the duplication.

Today DuplicateAxis builds the copy from the source's unzoomed limits, unit, visibility and decimals. It names it with cData.yAxisString(axes.Length), appends it to the list and returns list.Count - 1. When a digital axis exists, the new analog axis lands behind it. The ordering assumption that the digital axis closes the list is then broken, and the name is derived from an index that doesn't match the axis's place among the analog ones.

I'll find the digital axis by its AxisName against Constants.DigitalAxisName and insert the copy at that position, falling back to the end when there is none. The name then comes from that position, and the method returns it. Inserting in the middle shifts every later axis, so each ChannelItem whose yAxis index is at or past the insertion point has to be incremented; otherwise channels on the digital axis would silently point at the new analog copy. ChannelItems can be null, so that needs a guard. Reordering in some later pass instead would spread the fix around. A test should duplicate an axis with a digital axis present and check that the copy sits just before it, the digital axis is still last, and digital channels still reference it.